Saving a patient's extended visit data through this handler goes wrong in two ways. The record is stored under the heat value in place of the visit number. The reply also reports "信息添加成功！" before the save is even attempted. Records must be tied to the correct visit, and the success message must appear only when the save actually succeeds.

Right now the handler reads the form fields and writes "信息添加成功！" to the response unconditionally. Only after that does it check whether Flag is "Add". So every request starts with a success message, even when nothing is saved or the insert fails. When the add does run, it passes visitHeat twice to Add_oDoct_VisitExtenData, once in the slot after patientId where the visit number belongs. The stored row is therefore keyed to the wrong value. The fix is to pass visitNo in that slot and to drop the early write. That leaves the message written only inside the branch where the add returns true. I also want to drop the unused Model and Controls usings, as the sibling handler does.

A test should post Flag=Add with distinct VisitNo and VisitHeat values. It should confirm the stored row carries the visit number. It should also check that a request without Flag=Add does not answer with the success text. I still need to look at what the else and catch paths write.